The HRN filter summary drops the division count whenever the status date group is disabled. This happens, for example, when only Active is checked. Divisions are still enabled and exported in that state, so the summary understates what the filter does. Checking Active with one division should read "Active,  1 Division". The count should appear whenever divisions are picked, and the date range should still show only when the date group is enabled.

GetFilterList appends the division count from flgDivision.List.Items.Count inside the same block that appends the fdgStatusDate "From"/"To" text. That block runs only while the status date group is enabled. The existing comment says this on purpose: with Active alone checked, the count never appears. That rule is out of step with the rest of the filter. Divisions are enabled and exported with any status checked, Active alone included, so the summary hides a criterion that still applies. The fix is to move the division logic out of the date block so it runs unconditionally after it. The date text stays gated as it is. I won't add a separate enabled check on flgDivision, because a zero count already appends nothing.

The edge cases are zero divisions, where nothing is appended, and one versus many, which stay worded as ",  1 Division" and ",  N Divisions". Moving the count also means the text can start with a comma after the status list and nothing else. With Active alone and one division that gives "Active,  1 Division", and I accept that form. The XML doc comment and the inline comment both need rewording to match. A test should log in, open the HRN filter, check only chkActive, add one division through flgDivision's edit dialog, and assert that the summary equals "Active,  1 Division".